The chat server accepts connections but does nothing with what clients send. The packet handler, the periodic timer, the join-address notice and the DNS report are all empty. Nobody can log in, so public text, emotes, private messages, personal messages, avatars, ignore lists and typed commands never work. Admins get no hostname report, and users who turned on ipsend get no addresses. Received Ares packets, compressed batches included, should be handled the way Ares clients expect. Joins should pass the usual checks: bans, range bans, tor exits, per-address client limits and the join filter. Floods should be cut off.

Today ServerCore has four empty members: ProcessReceivedPacket, OnTimer, IPSend and OnDnsAfter. Every packet a client sends is dropped, so not even the login (id 2) gets an answer. Each part of the room depends on that dispatch, so I'll fill in all four together. The packet builders in ServerOutboundPackets currently return null, so they have to produce real bytes as well, or nothing I send will reach anyone.

ProcessReceivedPacket stamps last_update_time first and treats id 2 as the login before anything else. Every other id is ignored until logged_in is true. Flood counting comes next, and only for logged-in users without the antiflood flag. The count resets whenever flood_time differs from time_now, so it counts packets per tick of time_now. Once it goes past CoreSettings.flood_limit, the user goes through OnFlood and OnPart, and Stats.UsersParted is incremented. Id 80 is the compressed form. I decompress it and read length, id and body frames, passing each frame to the same ProcessClientPacket that uncompressed packets go through. That way there is only one path for each message type. The loop also checks client.IsSet() so a user removed partway through a batch isn't handled further. The whole batch counts once against the flood limit. I'm accepting that.

In ProcessClientPacket, an avatar (9) is broadcast to the user's vroom only when avatars are enabled and avatar_count stays within two. It also goes to the link in vroom 0. OnTimer runs every 30 seconds and resets counts below 10. A count of 10 or more is left alone, which keeps that user's avatars off. A personal message (13) is skipped when PMessages already holds an admin-set message for that user. A private message (25) sent to room_bot is a command, with an optional # or / stripped. Otherwise it passes OnPMFilter and then goes to a local user. If pm_block holds the target or the target ignores the sender, the sender gets the ignoring-you reply instead. A user on the link gets it through LinkDataToTarget, and anyone else produces the offline reply. Public text that starts with # or / is shown and also run as a command.

The login reads the Ares fields in their fixed order. Age, sex, country and region are read only if more than two bytes remain, because some clients leave them out. The refusal checks go in this order: Bans, RangeBans, tor exit (with a proxy report), ClientCount against clients_per_ip, then the join filter when Settings.filter is on. After those, a ghost of the same user is parted before the name-in-use check, so a reconnecting user isn't turned away by their own stale session. A refused user gets a red announce and is disconnected.

A client from loopback, room_external_ip or additional_host becomes host and admin at level 5. Hostname lookup runs asynchronously through Dns.BeginGetHostEntry, except for 127.x addresses, which are set to "localhost" directly. Failed lookups are ignored. OnDnsAfter announces the name, address and dns_value to admins. I still need to check where it is called once a lookup finishes. IPSend sends each ipsend user a PM from room_bot with the joiner's name, addresses and DC port.

The tests should log in several loopback clients and check the ack name, and that 127.0.0.1 becomes host while others don't. They should check that public text and emotes reach other users, and that #help, id 74 and a PM to room_bot all answer. A PM should reach only its receiver, an absent name should bring the offline reply (27), and pm_block should bring the ignoring reply (26).